The radar player scripts (radar3, radar4, radar7, radar9 and others) are hard to read and compare because the same ideas carry different local names in each file. The point 0.4 in front of the receiver where a pass is aimed is called ball_position, pos, vec or targetvec. Throwaway temporaries exist only to be read once, one local is capitalised as Distance, and names such as currentposition or count mean different things in nearby code. I want these scripts to read consistently so they can be maintained side by side. Game behaviour must stay exactly the same.

In radar3_script, every pass follows the same steps. The player rotates toward the receiver, a target vector is built at the receiver's position shifted 0.4 along -x, and the ball (attractedTo) is stepped toward it with Vector3.MoveTowards by footballkickspeed. This happens in four places in this file: the two random-receiver branches, the exception branch and sendtoplayer8. Each place calls the target ball_position. That name suggests the ball's current position, when it is really where the ball is being kicked to. The sibling scripts call the same thing pos, vec or targetvec. I'll call it kicktarget everywhere so one name describes its role the same way in every script.

Other locals add noise without adding meaning. The loop that empties Nextplayers first stores Nextplayers.Count - 1 in a local named count. The same file also uses a count in the kick-animation checks (count <= 10). I still need to check whether those two sit in the same method, but either way one name for two unrelated things invites mistakes. The for-initialiser already evaluates its start value once, so moving Nextplayers.Count - 1 into the loop header gives the same iteration: from the last index down to 0. I'm keeping the reverse RemoveAt loop rather than changing it to Clear. Clear would probably behave the same, but this is meant to be a pure rename and tidy, and I don't want reviewers to have to think about semantics.

In the chase section, Distance is a local that looks like a type or property. I'll make it distance. It doesn't collide with Distancerange, and the comparisons against Distancerange stay as they are (<= in the forward branch, > together with playerboundry.inside_boundary in the backward branch). The forward, backward and return-home paths each copy player3.transform.position into a temporary (moveforward, movebackward, currentposition) only to assign it to radar3.transform.position. Reading the transform directly right after it is set gives the same value, so the temporaries can go. In the hasball branch, currentposition holds playerboundry.player3position, not the clamped y = 0.3 position used in the chasing branch. Renaming it to playerposition keeps the two meanings apart.

I considered factoring the repeated kick-target calculation into a helper, since the code plainly suggests one. I'm leaving that for later because it would mean changing signatures across many radar scripts that each have slightly different animation handling. Using a consistent name now makes that later extraction a simple mechanical step.

The other radar scripts need the same treatment so they stay parallel. That means inlining the one-use copy of MoveCube.cube.transform.position into the y == -2 check, folding the list-count local into the loop header, and renaming the pass target to kicktarget. In radar9, the selectedplayerposition temporary also goes. The value is read within the same frame, so reading the transform directly is equivalent. For each renamed local, I need to confirm that no other variable called kicktarget or playerposition is already in scope in the same block, or the compiler will complain.

Nothing here should change behaviour, so the checks should pin down invariants rather than new features. A pass should still land the ball 0.4 in -x of the chosen receiver at the same per-frame step. The radar object should still follow its player on every movement path. Nextplayers should be empty after the removal loop. The y == -2 ball height should still set leaved and clear entered. A play-through comparing ball and player positions frame by frame against the current build should match exactly.